The services file no longer builds against the current file-transfer event arguments. The finished-file handler reads the target path through a wrapper property that is not there, and the file still imports the old data-layer namespaces and a QuickIO search-option alias. Each finished copy should still send one scan message, carrying its target path, on the UI thread.

Right now the copy-finished handler queues a BeginInvoke on Application.Current.Dispatcher. That call publishes a ScanMessage with Messages.Scan and e.JobEventArgs.TargetPath through IoC.Get<IEventAggregator>(). The event args this handler gets now carry TargetPath directly, so the JobEventArgs hop has to go. I'm keeping the dispatcher hop and the PublishOnUIThread call as they are. Subscribers rely on getting exactly one message per finished file, on the UI thread, with that file's target path. Only the property access changes.

The usings need a cleanup too. Kindlian.DataLayer and Kindlian.DataLayer.Repositories are probably gone now that the repository and controller are registered from other namespaces in the bootstrapper. I also want to drop the SearchOption alias; I still need to check whether anything in the file uses SearchOption. A test should copy one file and confirm that exactly one Scan message arrives carrying that file's target path.